After a player resets their save while signed in to Play Games, the next cloud load can bring back the old cloud best score and overwrite the fresh local save. A reset should stick: the new empty save is kept and uploaded, replacing the old cloud one.

When the cloud data loads, GooglePlayScript takes the cloud save if IsFirstTime is set or if the cloud best score is higher than currentBestScore. After a reset, SaveManager writes a new Save and sets currentBestScore to 0. Any earlier cloud score beats 0, so the old save comes back. I plan to have SaveManager record that it has just created a new save, through a read-only isNewSave property. The cloud-wins branch then applies only when that is false. I am keeping the IsFirstTime path, so a first-time install can still import from the cloud. That existing check is separate from a reset and is not the right signal here.

The SaveTests reset test should pin this down. It sets up energy points and a cloud best of 5. Then it resets, taps, and asserts that energy is 0, the best-score label reads 0, and the cloud data ends with "|0". That test needs the Cloud() reader, which so far is a private helper in PlayGamesTests. I am moving it into the shared GameTest base as a protected method, along with its Linq, Text and Json usings, and removing it here.